The movie tests have two near-identical facts: one checks that a manager's player plays to its end, and the other checks the same thing after a player was created and removed on the same screen object. The duplicated setup and assertions make the file harder to maintain. I want one test that covers both cases, with the same coverage and the same expectations as today.

Right now MovieOfTheManagersPlayerPlaysToItsEnd and APlayerMadeAgainAfterItsRemovalPlays repeat the same body. Each builds an AppMovieManager on a "Movie" object and a "screen" object with a MeshRenderer. Each creates a player for "movie/opening.mp4", plays it with a callback that sets ended, steps EngineLoop five times, and asserts that ended is true and that the status is CriMana.Player.Status.PlayEnd. The only difference is that the second test first calls RemovePlayer on a player made on the same screen. That covers the case where RemovePlayer leaves the component on its object and a new player must still play.

I'll turn the first test into a Theory that takes a bool madeAgain, with InlineData for false and true. The create-and-remove step runs only when madeAgain is true, and the second test goes away. Its explanatory comment moves above the theory so the reason for the true case stays visible. A separate helper method would also work, but one theory keeps the body in a single place with less ceremony. The parameter has to pin down exactly what each old test checked: the plain case stays byte-for-byte the same, and the made-again case still removes before creating the player that gets played. The test class itself, including its Dispose that deletes _usm, stays as it is.